The favorites side pane (FavWin) and the favorites editor (FavEditWin) each build their tree image list with their own private copy of the same routine. It adds a closed folder icon, an open folder icon, an HTML file icon and the RSS icon. Because there are two copies, they can drift apart, and any fix or new icon has to be made twice. FavEditWin also depends on the order, since it reads the keys by index. Both windows should build this list from one place, with the same images in the same order as today.

Right now FavWin.SetImage and FavEditWin.SetImage do the same work with different variable names. Each asks pclsSYS.GetIcon for the small closed-folder and open-folder icons of pstrMyPath and adds them keyed "ICON:" plus the icon handle. Each writes a dummy temp.html into pstrTempDir to get the shell's HTML icon, keyed "ICON:HTML". Each then adds "ICON:RSS" from My.Resources.ico101. The only visible difference is the order in which the SHGFI flags are OR'd together, which gives the same value. FavWin's doc comment says the list matches FavAddWin and FavMoveWin, so the order is a shared contract.

I'll move one copy into the MainCode module next to AddImage as a public sub that takes the target ImageList as a parameter. Both windows then call it with their own FAVImage. I'm not adding a shared ImageList instance, because each form owns its own list. A forms-specific base class would be too heavy for a routine that adds four images. I'll keep FavWin's comment and widen it to mention FavEditWin. Whether FavAddWin and FavMoveWin still keep their own copies needs a look, and they may be able to reuse the sub later.

The ordering is what matters most. FavEditWin reads Images.Keys(0) through Keys(2) as the close, open and HTML icons, so the sub must keep closed, open, HTML, RSS in that order. A check should confirm that the keys come back in that order after the call, and that both trees still show folder, HTML and RSS icons as they do today.